The linked-data code builds the path to the user's linked-data profile (linked_data_profile.xml under marcedit/configs in the personal folder) by hand in more than one method. Repeating the same long expression invites the copies to drift apart. Each lookup should resolve the profile from one place, with the behaviour left unchanged.

Two methods in this class each build sProfile with the same nested Path.Combine: the Personal special folder, then "marcedit", then "configs", then "linked_data_profile.xml". The first then checks File.Exists before reading the LC and FAST settings. The second loads the profile with an XmlDocument to find a VIAF base that replaces DEFAULT_VIAF. If one copy is ever edited and the other is not, the two lookups would read different files without any error. I'll add a small private static helper next to the DEFAULT_* constants that returns the combined path, and have both methods call it. I'm using a method rather than a static readonly field so the Personal folder is still resolved on each call, as it is now. A field would capture it once at type load.

The path pieces and the order they are combined in stay exactly the same. That keeps the File.Exists check and the try blocks in both callers unchanged. Other files in the project probably build this same path too, so that still needs a look. A test should pin down that the helper resolves to configs/linked_data_profile.xml under the marcedit settings folder.